When a table cell spans several columns and one of those columns is hidden, the cell is measured as if the hidden column were still there. A right-aligned spanning cell then draws past the visible edge of its column. When the cell expands to fit its content, part of the extra width goes to the hidden column. The cell should be sized over the visible spanned columns only, and growth should widen only those columns. Hidden columns should keep their width.

The helper that sums the width of a spanned cell adds `table.ColumnSet.Columns[i + startcol].Width` for every column in the colspan, visible or not. So a cell spanning Name plus a hidden column gets Name's width plus the hidden one. Its right edge lands too far right, and the comparison against the content width is off. In the expand branch, the rounded pixel surplus is split with `Math.DivRem` over `cellContent.colspan`. `Columns[col + i].Width` and the position cache are then updated for every spanned column, which grows hidden columns and shortchanges visible ones.

The fix is to skip invisible columns in both places. In the width sum I only add visible columns. In the expand branch I first count the visible spanned columns and divide the surplus by that count. While spreading, I skip hidden columns and keep a separate visible index, so the one-extra-pixel remainder still goes to the first visible columns. Filtering inside the loop is cleaner than building a list of visible columns. If every spanned column were hidden, the visible count would be zero and `DivRem` would throw. That case is probably not reachable because the cell's own column is visible, but the layout rules around that still need a look.

A test should span a visible column over a hidden one with right alignment. Without expansion, the cell's right bound should equal the visible column's width, and the table width should be the sum of the visible widths. With expansion and wide text, only the visible column grows and the hidden column stays at 50.